The exchange screen's sell tab has no test coverage for its own buttons. Today nothing checks what happens when a player presses sell with nothing chosen, or when they choose cards and sell them. We want the test to confirm three things: an empty sale shows a clear prompt, chosen cards are priced and shown with the right details, and a real sale sends the right cards and updates the coin balance.

The existing test walks through the exchange screen and checks that some sell-tab targets and the fragment compose button are absent from the output. It never presses btn_sell or btn_select_card on SellInterface, so the selling path itself goes unchecked. I'll extend the same session rather than start a new one. The screen is already open there, and a separate test would have to repeat all the navigation to reach it.

I want four checks. First, pressing sell with nothing chosen should show the AlphaBoxPrefab info label reading "Choose the cards or runes to sell". Next, I dismiss that box, open the card picker, and choose CardElement_0 and CardElement_1 in SelectBase. After confirming, the price label m_uilabPrice should read "1300", the grid should list "Ash Imp" in the Materia_2 slot, and Materia_1 should show its star object. Third, pressing sell again should post a SaleCardRunes form whose Cards field is "1005_1004". That pins the id order and the underscore separator. Last, m_uilabCoin should read "6300" afterwards. The "wait 2" steps give the dialogs time to settle before each "show". The expected values depend on the fixture cards, so if the sample data changes these numbers need a look. Runes are left for another test.